Composite components whose data begins with AI 90 do not encode the way the reference does. Digit-only AI 90 data, such as "(90)12", can fail with an index error instead of taking the general encodation. Once method 11 is chosen, the rest of the AI 90 field comes out wrong in several cases:
- It always seems to take the alpha path.
- Its numeric path reads the wrong digits.
- Its alpha path cannot carry lowercase letters.
- The FNC1 before following data is missing or misplaced.

The composite rows for all of these should match the reference. A default-constructed bit buffer should also return the bits added to it.

Method 11 in the bit encoder looks at the first characters of the AI 90 value. It requires a letter after up to three digits. The check reads `firtDataContent[firstElementNum]` after the digit loop without checking the length. An AI 90 value made only of one or two digits therefore runs off the end. Adding a length bound lets it fall through to the general encodation, which is what the reference does.

After the leading digits and the letter, `CheckRFIDData` chooses between alpha (`LINKAGE0`) and numeric (`LINKAGE10`) for the rest of the field, and its logic is broken in two places. First, it returns `LINKAGE0` whenever `sb.Count > current`, so it returns alpha whenever anything remains. It should return alpha only when nothing remains. Second, its tally reads `sb[current]` on every pass instead of `sb[i]`, so it counts one character over and over.

The numeric branch has its own faults. It indexes `values[i * 2]` while `i` already starts at `checkCount`. Its odd-length test, `values.Count - (checkCount % 2) != 0`, is nearly always true. I'll pair `values[i]` with `values[i + 1]` while `i + 1 < values.Count`, and emit a final digit with FNC1 only when `values.Count - checkCount` is odd.

When the digit count is even, no FNC1 is emitted in the numeric branch. If more data follows, that FNC1 has to lead the remaining data, so I'll insert `FNC1_VALUE` at its front in that case. The numeric test uses the same parity and `letter + 1` offset as the encoder, so the decision stays consistent with the branch actually taken.

The alpha branch encodes every character as alphanumeric, which has no lowercase. I'll switch to ISO/IEC 646 once, at the first character that `IsEncodableAlphaNumeric` rejects. After the switch I use `BinaryEncode` for the rest. That mirrors how the general encoder steps up its modes, rather than dropping the data.

The element string encoder also needs to go back to numeric mode after an FNC1 in alphanumeric or ISO mode. It also has to step past that character, or it can loop without end. Separately, the "type B" check should match 393x (amount payable with ISO currency), not 392x. Both amount variants need an FNC1 before the data that follows, because the amount has variable length.

The tests should pin each case against reference module rows:
- digit-only AI 90
- alpha with more letters than digits, with and without a following AI 21
- numeric with an even and an odd digit count, with and without following data
- lowercase after a letter, forcing ISO/IEC 646

There should also be one check that a `BitBuffer` built without a capacity returns exactly the bits added. I still need to look at its constructor to see why that might not hold today.